The test project has several separate hand-rolled interface fakes that each behave a little differently. One cannot answer a plain method such as GetDbContext, and none lets a test raise events or see property changes. I want a single shared fake that every test uses.

In the race controller tests, the generic Fake<T> answers only "get_" calls from its dictionary. It stores "set_" values silently and returns defaults for everything else. So a method like GetDbContext on IFenraTorContext gets a default, which is probably why the printing tests carry their own ContextProxy with a hardcoded switch. The scoreboard tests call a differently shaped Fake.Create<T>() and rely on a replaced ApplicationClock being noticed, which needs setters to raise PropertyChanged and the fake to keep event handlers. I'll write one non-generic Fake in the shared FenraTor.Tests namespace and drop the generic one here.

The fake keys a member by the text after the first underscore, or by the whole name when there is no underscore. That lets GetDbContext and LapTimePrecision come from the same dictionary. A method name with its own underscore would be split wrongly; that is probably acceptable for these interfaces. "add_" and "remove_" combine and remove delegates. "set_" stores the value and raises PropertyChanged. Anything unknown returns null, or a default for value types. Every caller moves to Fake.Of<T>. The scoreboard clock-replacement test, pulse routing and printing should still pass.